The host-driven test files each repeat the same boot-and-tidy code. Each one makes a temporary data folder, points GAME_DATA_PATH at it, starts the program, then resets the engine loop and deletes the folder. The copies drift apart and are tedious to fix. I want one shared way to boot a test session so every test sets up and cleans up the same way.

Today the story tests' Play helper does all of this inline. It builds a temp folder named "story-test-" plus a GUID and sets GAME_DATA_PATH to it. It calls Host.Program.Start, runs the test, and in a finally block calls EngineLoop.Reset, clears the variable and deletes the folder, swallowing any IOException. The skirmish, menu, control and AI-brain tests carry near-identical copies. Some of them also need a step before start, such as writing StreamingAssets files or loading AI json. So the shared helper takes a name prefix and the test body, plus an optional setup callback that gets the data folder and runs before start. For the menu tests, clearing GAME_STREAMING_ASSETS stays in their own finally block.

Here Play becomes a single call to SkirmishPlay.Booted("story-test", data => test()). The test body ignores the data path. The behaviour a test should keep checking is that cleanup always runs, even when the test throws. Cleanup means the engine reset, the environment variable cleared and the folder removed, so no later test inherits state. The folder delete should still tolerate locked files.